The add-in's startup check for an older .NET Framework has no test in the jobs suite. The add-in targets 4.8. On a machine reporting an older release, such as 461808 (4.7.2), the user should get a warning dialog. If they tick "don't show again" and confirm, the setting that turns the check off should be saved so the warning stops. Without a test, a regression in either the warning or the opt-out can ship unnoticed, so both behaviours need to be pinned down.

The check is reached through the add-in's CheckNetVersion entry point. It reads the framework release under the NDP v4 Full key in HKLM, using the 32-bit view. To drive it in a test, I have to write a Release value below 4.8 there. I use 461808, which is 4.7.2. The test machine may have the real key and value, or, under Mono, none of the path at all. So before writing anything I note two things: the first part of the path that doesn't exist yet, and the Release value that was there. In a finally block I then either delete the subtree I created or put the old value back. If no value existed before, I delete the one I wrote. This keeps the test from leaving a fake framework version behind for other tests or for the machine.

The call goes through f.Post rather than f.On, because the dialog is modal and would block the UI thread. I then wait for a NetVersionWarningDialog. On the UI thread, I tick its single CheckBox and click its AcceptButton. Finding the single CheckBox by type is easier to maintain than finding the checkbox by name. Once the dialog is disposed, I assert that ApplicationSettings.Default.DisableNetVersionCheck is true. The finally block also resets that setting to false and saves it, so later runs still see the warning.

The test pins down two things: an older release does produce the warning, and "don't show again" persists the disable flag. Some unit test classes (CryptographyTests, RetryTests) also join the "host" collection, so they run after the fixture has set %APPDATA%, where the add-in's log starts on first use.